In the bot's SometimesFire logic, the local variable that holds the chosen firing direction is called randomDirection. The direction is not random: it is the one with the longest clear path. The name should say what the value actually is, so readers don't misread the bot's firing behavior.

SometimesFire checks randomChanceValue against _fireChance. When it fires, it orders directions by descending ClearPathLength from the player's position, as reported by CommonSceneController.shared.mapInformation. It takes the first entry with FirstOrDefault, sets target to the player's position plus that vector normalized, and switches to BotState.FiringAtTarget. The randomness lives only in the chance check. The direction itself is deterministic, the clearest one, yet the local is named randomDirection. Someone tuning the bot could easily assume firing is scattered when it isn't.

I'll rename the local to clearestDirection and change nothing else. The ordering, the FirstOrDefault fallback, the normalization and the state transition all stay as they are. The variable is local to this branch, so nothing else in the method or elsewhere refers to it. No test needs to change, since behavior is identical. The enclosed branch below it is left alone.